Visiting a planet doesn't bring back the objects that belong to it. The world controller now builds terrain chunks and loads saved world objects. For that it needs one shared place to look up object templates by their unique id. It also needs one place to reach the current player, spaceship and camera. Without these, loading a world can't rebuild its objects from their saved ids.

The static runtime globals class holds the running mode, the world controller, level information, drone settings and the time scale, with ResetToDefault. It has no references to the player, the ship or the camera. It has no collection of world object templates, so any code that must rebuild a saved object from its UniqueId has nothing to search. I want a static list of NimbatusWorldObject templates, filled from Resources under "WorldObjects" by an Initialize method and emptied by CleanUp. I'm also adding static NimbatusPlayer, SpaceShip and CameraController fields next to WorldController.

Loading the templates once into a shared cache is cheaper than having each lookup call Resources.LoadAll. The list starts empty, so a lookup before Initialize finds nothing instead of throwing. Something still has to call Initialize at startup and CleanUp on teardown; I need to look for the right entry point. I also need to check whether ResetToDefault should clear the new references. A test should check that after Initialize, a saved world object's UniqueId resolves to its template, and that after CleanUp the cache is empty.